The frame time graph code is hard to read and partly misleading. The panel width is worked out by adding the legend height to the plot width, which has nothing to do with horizontal size; it should be the plot plus padding on both sides. In the GPU-bound test the names are backwards: the time between present and the next frame is called "wall", and the part that is actually frame work is called "wait". The hook-install flags have vague names too. I want this cleaned up so the code says what it means, with no change in behaviour.

In the drawing code, panelWidth is plotWidth plus LegendHeight, while panelHeight uses HeaderHeight, PlotHeight, LegendHeight and PanelPad times two. The comment gives the height as 20 + 86 + 16 + 16 and the width as 639 + 16. That suggests LegendHeight and PanelPad times two are both 16, so the width comes out right only because the two numbers happen to match. The width should be written as plot plus left and right padding, PanelPad times two, the same padding the height already uses. The x position still subtracts LegendHeight as its margin from the screen edge. That is a separate choice, and I leave it alone.

In the sampling method, "wall" is the time from the previous frame's present-end stamp to this frame's start, clamped to between 0 and delta. "wait" is delta minus that. But the code treats the first value as idle time: it is what gets compared against WaitFloorMs, and a big one points to a GPU-bound frame. So the names are reversed. I will call the clamped interval "gap" and delta minus gap "work", and reword the 60 Hz example comment to match. The condition keeps its shape: gap at least WaitFloorMs, and either work within one refresh or gap at least as large as work. The early return for deltas under 0.05 ms or over 5 s also stays. Only the names change.

In the hook installer, "added" is set when the EarlyUpdate stage gets FrameTimeFrameBegin, and "present" when PostLateUpdate gets FrameTimePresentEnd. "present" reads like a state rather than "the end hook was inserted". I will call them beginAdded and endAdded. The failure check still requires both, and the same log message is still written once.

A test should pin down that nothing moves. With the current constants, the panel width should stay at the value in the comment. The classifier should still say GPU-bound for delta 20 with gap 6, and not for delta 40 with gap 5, both at 60 Hz. Negative gaps should still clamp to zero, and gaps larger than delta should clamp to delta. The installer should still return false when either stage is missing. Related files get the same kind of cleanup: typo and loop-variable renames, and shared badge colour constants in place of repeated literals. None of that touches this file's logic.